The event handlers in this XML validator form name their sender parameter `a` instead of the usual `sender`. The same habit shows up across the other SanitaryBrowser forms and controls, with `a`, `b` or `c` in place of `sender` and `e`. These names say nothing about the parameters. In the validation handlers they also force the XML doc `<param>` tags to describe a parameter called "a". The handlers should use the standard .NET names `sender` and `e`, so the code reads consistently and matches what tools and reviewers expect. Behavior must not change.

In this form, OnRefreshUserInterface, OnVarValidationClick, OnGeoValidationClick, OnFixOrderingClick and OnSchemaCleanerClick each take `(object a, EventArgs e)`. OnVarValidationClick and OnGeoValidationClick also carry `<param name="a">` doc tags. None of the handler bodies visible here reads the first parameter. They clear the rich text box, switch tabs, wrap their work in WaitCursor, or ask for confirmation through PritezaMessageBox. The odd name is only a readability problem. It is unclear why `a` was chosen. The other forms are inconsistent as well: some use `(a, b)`, others `(a, e)` or `(c, e)`.

The fix is to rename the first parameter to `sender` and keep `e` as it is. The `<param name>` doc tags have to change together with the signatures. Otherwise the compiler warns about doc comments that name a nonexistent parameter. A shared handler or base class would be heavier and is not needed. I rename in place and leave the bodies alone.

The main risk is a handler body that refers to `a` or `b` by name. Parameter names are local, and event wiring depends only on the signature, so the designer subscriptions and lines like `MouseUp += new MouseEventHandler(this.OnTreeViewMouseUp)` stay valid. A body that reads `a` or `b` would stop compiling, and each renamed method still needs a look for that. One file has a line `a.SubItems.Add(text2)` near a renamed handler. That `a` is probably a local in another method, but I want to confirm it is not a handler parameter I am renaming. The same rename has to be applied across the other forms so the convention stays uniform. A clean build with no new doc-comment warnings, plus a quick click-through of the validation, ordering and schema-cleaner buttons, should confirm nothing changed.